When a camp's warlord is killed and a marauder coming home from a raid switches to Holding, the camp never gets a new warlord. The extra marauder makes up the headcount, so the replacement is skipped. A dead warlord should always be replaced, and any missing guards filled in, whatever the total number of defenders.

Right now the respawn check adds existingGuards to one more if warlordHolds, then compares that sum with faction.CampGuardCount + 1. The warlord and the guards end up in one pool. If a returning raider becomes a Holding guard, existingGuards goes one above CampGuardCount, which exactly covers the missing warlord. The condition is false and SpawnRaider is never called for faction.WarlordPrefabName. The inner code already handles the two parts separately: it spawns a warlord only when !warlordHolds, and it computes guardsToSpawn with Mathf.Max(0, CampGuardCount - existingGuards). So the gate should check them separately too: enter when the warlord is missing or existingGuards < CampGuardCount. A surplus of guards then just gives zero guards to spawn and cannot hide a missing warlord.

The test should destroy the warlord's ZDO, change one Returning raider to Holding, and trigger a raid. It should then assert exactly one Holding VF_Warlord, and that the Holding VF_Marauder count is the surplus count with nothing extra spawned.